The fight-state event should keep logging the AI's name, task state, and tracked group ID and IP. Today that logging call relies on an inherited helper that the reworked event base class probably no longer provides, which would break the build. The message should stay exactly as it is.

UAiCurrFightState.FirstUpdate logs through a bare `print`. That only resolves while the enclosing class inherits from MonoBehaviour. With the AI runtime being reworked around AiThreadRealTime, UnityAIEvent is probably no longer a MonoBehaviour, so the unqualified name would stop resolving. I still need to confirm that against the base class. The log itself is useful: it prints the AI's name, the task state cast from `parameter[0]`, and RealTimeGroupExecute's tracked group ID and IP.

`print` is a static member of MonoBehaviour, so I can keep the call and just qualify it as `MonoBehaviour.print`. I could switch to Debug.Log instead. Qualifying is the smaller edit, though, and it keeps the call as close as possible to what it was. I'll leave the message text and the state-setting logic around it untouched.

Other events that use a bare `print` probably need the same fix, so I'll search for them. The test is that this event compiles, and that firing it still logs the same text whether or not a scene controller exists.